The packet position type is moving into the world-content namespace, and the quest dialog breaks with it. Where a quest is still incomplete, the dialog's confirm paths send a dialogue map action with a zero position. They must keep compiling and keep sending exactly that.

In this dialog, two paths call CharacterSend.CP_MAP_ACTION(MapActionType.Dialogue, _dialogData.dialogId, 0, 5, Position.Zero). Each is guarded so it only fires when Account.Instance.Player.Quests.CompletedQuests does not contain questNum. The second path also sets DialogResult to Option1. The position type now lives in Fenmevan.WorldContent, and this file sits in Fenmevan.Gui.Dialogs. A bare Position therefore no longer reaches it. It could also bind to some other Position in scope, such as a member or an imported type, which I still need to check.

I will qualify the name as WorldContent.Position.Zero. This resolves through the shared Fenmevan root. I prefer it to a file-wide using, which would bring every world-content name into the dialog and risk new clashes. Zero builds a fresh instance on each access, so no shared object can be mutated. The arguments and the completed-quest guard stay the same, so behaviour should not change. I still need to find other callers that use the bare name. A test should check that confirming an incomplete quest sends one dialogue action with a zero position, and that a completed quest sends none.